Receivable payments can overpay a receivable today. The balance check on saving a payment counts only payments already stored, so a 60 then a 50 against a 100 receivable both go through, leaving the receivable overpaid. An overpaying payment should be rejected at the moment it is saved, whether new or edited, with the existing balance-due message. The tests should expect this.

Today CheckBalanceDue computes the balance as the receivable's Amount minus the sum of saved payments from ReceivablePaymentInfoList, and the insert and update paths call it before writing. Because the payment being saved is not yet in the list, the check only notices an overpayment on a later save. That is why the test currently saves 60 and 50 without complaint, sees 110 in total, and only gets BalanceDueMessage on a third payment of 1. The fix is to count the amount being saved now. For an update, that amount has to replace the payment's stored amount rather than add to it, or an edit would be counted twice. So when the object is not new I read the stored PaymentAmount through Accounting.ReceivablePaymentGet and use it to take the old value back out. I also want the update to load the returned ModifiedDate, as the insert probably already does.

The test loop now saves 60, 50, 40 and 1. The 50 after the 60 and the 1 after both should each throw a DataPortalException whose BusinessException message is BalanceDueMessage. The 60 and the 40 should save. The pinned outcomes are a payment total of exactly 100, IsPaidInFull being true, and a payment that brings the balance to exactly zero being accepted. The separate trailing payment of 1 goes away, because the loop now covers that case.